The UI test fixture is flaky under Mono. It treats the main window as ready once it has loaded, not once it is actually shown. When another window closes, the main window's handle can briefly be recreated, so Invoke or BeginInvoke calls made from tests fail intermittently. The new loopback networking tests open and close windows, so they hit this. Tests should reliably wait until a window can take calls before driving it.

Right now the fixture starts CombatAnalysis on an STA thread and signals readiness from the window's Load event. The assert message says it "did not load". Ui<T> then calls Window.Invoke straight away, and Click calls form.BeginInvoke with no check. Under Mono, Load can fire before the form is really up. Also, a form's handle may be torn down and made again while another window closes. An Invoke during that gap throws because the handle isn't created, and that is what makes the networking tests flaky.

I'll switch the readiness signal to Shown, which fires later, and update the assert message to match. Then I'll add a static WaitForHandle(Form) helper that polls form.IsHandleCreated through the existing WaitFor and asserts with the form's name if the handle never appears. I'll call it at the top of Ui<T> and Click. Polling fits the fixture's existing style better than hooking HandleCreated events. It also covers both the startup window and any dialog passed to Click. There is still a small race: the handle could vanish again between the check and the Invoke. This narrows the window rather than closing it. A test should cover joining, hosting and refusing connections while other windows close, so it exercises these calls.